The Salesforce real-time log screen needs to open cleanly for an object that has no logged changes, even when other entities do have entries. It should show no errors and default the entity filter to "All Entities". Users often open the log before anything has been recorded.

Only a test is being added, so the job is to pin down how the log UI behaves when the configured SObject has no rows in the log table. I save a SalesForceRealTimeDataSourceLog for "Account" so the table is not empty, then build a SalesForceRealTimeDataSource for "Contact". I open its screen through GetLogUI with the connector's assembly and expect Show to return no errors. I also expect the cmbEntity combo to have "All Entities" selected. If the form preselected the configured SObject, or assumed the current entity appears among the logged ones, this case would probably fail or pick nothing.

The saved row is shared data, so I delete it in a finally block to keep other tests unaffected even when an assertion fails. I use the existing Show and Find helpers from this test class rather than hand-rolling form inspection. The form sits in a using block so it is always disposed.